The email-server controller still refers to the SSH integration kind by an old member name that the integration-type enum probably no longer has, so the code no longer builds. SSH-backed servers must still have their API settings cleared and their host taken from the SSH settings.

In this controller, when an item's integration type is SSH, the Api block is cleared. The preceding branch clears Ssh for the other case. Further down, a switch on integrationSettings?.Type takes the host from integrationSettings.Ssh?.Server for SSH and handles Api separately. Both places spell the member EmailServerIntegrationType.SSH. The enum members are probably being renamed across the codebase to the contract spelling, as the other renames in this batch suggest (Notification to Notify, RosterContact to Contact). Going by that pattern, this one becomes Ssh, so these two references now point at a name that no longer exists.

I could keep an alias member named SSH in the enum. That would leave two spellings for one value, so I'll update the references to Ssh instead. Still to check: other uses of the old name elsewhere, and whether the numeric value stays the same for stored integration settings. A test should pin down that an SSH integration resolves its host from Ssh.Server and has its Api block cleared.